Several small faults in the Pelvevel integration cause wrong results with real-world data. An entity lookup fails when the searched value contains an apostrophe. Loading an entity can list the same unique attribute twice among its id attributes. The email notification request breaks when an address contains quotes or backslashes, and non-ASCII characters in its body are garbled. Its HTTP responses are never closed. Callers also need a way to load every date attribute of a template, not only the selected ones. All of these should work correctly with names and values in any language.

Today the attribute code list for a template holds only attributes whose IsSelected parses to true and whose code is published. Some callers need every date-typed attribute loaded whether it is selected or not. I will add a condition for this, guarded by a loadAllDateAttributes flag, that also accepts attributes whose Datatype starts with "date". The publishedAttributes check must still apply, so unpublished codes stay out. Anything that builds this list probably needs the flag passed through, and I still need to check where it comes from. Matching on the "date" prefix assumes related types such as datetime share that prefix. I should confirm that against the real datatype names.

The id search builds its query by joining strings around the value in single quotes. A value like O'Brien ends the literal early and the query fails or matches nothing. I will double the single quotes inside the value before joining it in, which is the usual way to write a quote inside such a literal. I still need to confirm the Pelvevel query language accepts that form. The loop that loads values adds an attribute to entity.IdAttributes every time a value arrives for a unique attribute. A multi-valued unique attribute is therefore added once per value. I will check Contains before adding, which keeps the list order and avoids rebuilding it as a set.

The email request body is JSON built by hand. Each address goes inside quotes with no escaping, so a quote or backslash in it breaks the payload. Passing each value through HttpUtility.JavaScriptStringEncode fixes this without moving to a serializer for a single array. The body is also turned into bytes with ASCII, which replaces every non-ASCII character with a question mark. I will use UTF8 instead. The content length and content type are probably set from these bytes, so I should check that the declared charset agrees. The response, its stream and the reader are never disposed, which can hold connections open. Wrapping them in using blocks fixes that, and the WebException handler stays where it is.

In a related helper, IsUtf8(string) copies the raw UTF-16 chars into a buffer and tests those bytes as UTF-8, which is wrong. It should test the string's UTF-8 encoding instead. Tests should check that IsUtf8("ä") returns true, that a day-first date parses the same under en-US culture, and that a search value containing an apostrophe returns the right entity.